The extension configuration page and many other administration pages no longer compile. ActionButtonContainer, InfoBox, StyledTable and the Security.SecuredTask attribute argument now resolve ambiguously or to the wrong place. They should build again, keep the same controls, and still require ConfigureSystem.

ConfigureExtensionPage imports several Privobex.Web.Controls namespaces and uses ActionButtonContainer, InfoBox and StyledTable by their short names. Its attribute says SecuredTaskRequired(Security.SecuredTask.ConfigureSystem), which relies on "Security" resolving relative to the enclosing namespace. Same-named types have probably appeared in another imported namespace, so the short names are ambiguous. "Security" probably now binds to a different namespace. The same pattern repeats across the administration pages, each with its own subset of these controls, plus ModalHyperLink and ValidatingTextBox in a few. That is why every affected file needs the same treatment.

I could qualify every use inside each class body, but that is noisy and easy to miss. Dropping a using directive would break the other types that come from it. Instead, I add file-level using aliases that map each short name to its Privobex.Web.Controls or Layout type, so the class bodies stay untouched. The aliases sit before the namespace declaration. The attribute argument gets its full namespace path, Privobex.BuildMaster.Web.Security, so nothing relative remains. The check is a clean build, with the page still guarded by ConfigureSystem and rendering the same controls.